The bars-in-layers view model and its sibling view models no longer build. They still use the old member names of the layer-position and exception-degree enumerations, which were renamed to a prefixed style and whose several severity levels were merged. The code needs to follow the current enum definitions so the UI project compiles again.

In this view model's constructor, the default for m_position is XEP_eLayerPosition.None, and it holds only until UpdateViewModelItem copies values from the model. The catch block stores the exception under "AplicationStartException" and then calls m_dialogService.ShowException with OBVOLOR_eExceptionDegree.Critical. Sibling view models pass Terminate, Fatal or FATAL_EXCEPTION to the same call. Both enumerations now use prefixed member names, so these references fail to compile. For the position I switch to eNone, which keeps the "no position yet" meaning. For severity, every former variant maps to eFull. I do not keep per-site distinctions, because the enum probably no longer has separate critical and terminate levels. Reintroducing aliases in the enum would only keep the old inconsistent names alive.

Other files also need attention. Comparisons against Inner and Outer become eInner and eOuter. That sorting logic only counts and orders layers, so its behaviour should stay the same. Some using directives move to XEP_Prism.Extension, and an unused enum namespace is dropped. Any remaining references in the files I have not yet updated still need a look. A test should pin down two things: that a freshly constructed item reports the eNone position before UpdateViewModelItem runs, and that a construction failure reaches ShowException with eFull.